The vehicle selection screen keeps car prices in two places. The price table is set up once, but the buy logic repeats the same four amounts as hard-coded numbers, and a comment warns that both must be edited together. If someone changes a price in one place and not the other, the displayed price and the amount actually charged drift apart. The buy action should use the single price table as its only source, so a price change in one place takes effect everywhere.

Right now `carCost` is filled with 1200, 3000, 16000 and 28000, indexed by car position, next to `repairCost`. `buyButton` branches on `carCounter` from 0 to 3. In each branch it checks the player's `cash` against a literal, saves the unlock flag, and subtracts the same literal before saving the new `currentCash`. The comment above the table admits the duplication. The problem is only maintenance risk. The literals match the table today, so nothing is wrong yet, but any later edit to one copy and not the other would charge an amount different from the one shown.

The fix is to have each branch read `carCost[0]` through `carCost[3]` for both the affordability check and the subtraction, and to update the comment so it says `buyButton` reads from the table. I could collapse the four branches into one indexed by `carCounter`, but they differ in small ways. The first one logs, and each writes its own PlayerPrefs key with the odd "Unclock" spelling, which saved data probably relies on. Rewriting that structure is a bigger change than this needs. I keep the comparison exactly as it is, strict greater-than, so purchasing behaves the same for every cash amount. Any change to that boundary belongs in its own, separate decision.

One thing to confirm: `carCost` is assigned in the setup method that also sets `currentCashText`. That is probably `Start`, and `buyButton` is probably only reachable from UI afterwards. If so, the array is always populated before a purchase. A test should pin down that buying each car deducts exactly its table price. It should also show that a balance equal to the price behaves as before, and that changing a table entry changes what is charged.